The language-switching test in our game test suite spells out the same six-step Settings flow twice, once to switch to Arabic and once to switch back to English. Each copy taps through Settings, the language button, a toggle and Confirm, then waits for the preload scene and a return to the main menu with user data pulled. The copies can drift apart, and the test is harder to read than it needs to be. The test should state each language switch in one readable step. Its behaviour and assertions must stay exactly as they are.

The test signs up choosing English and asserts `Pdc.User.PreferredLanguage` is English. It then taps "SettingsBtn", "SettingsPanel/_languageBtn", "LanguageBtnGrp/toggleBtns[1]" and "LanguagePanel/ConfirmBtn". It waits until `Application.loadedLevelName` is "PreloadScene", then until it is "MainMenuScene" with `UserDataService.Instance.IsUserDataPulled` true. After the Arabic assertions it repeats the whole sequence with `toggleBtns[0]`. The two blocks differ only in that index, so the duplication is the problem. Any future change to the flow, such as a renamed panel path or an extra wait, would have to be made in both places.

I'll pull the sequence into a private helper in the same test class that takes the toggle index and builds the tap path by concatenating it into "LanguageBtnGrp/toggleBtns[...]". The helper will do both `RunUntil` waits, so a call returns only once the game is back in the main menu with data pulled. I'm keeping the raw toggle index as an int rather than mapping from the `Language` enum. The test drives UI positions, and a mapping would hide which button is tapped and would assume enum ordering matches toggle order, which I haven't checked. A short doc comment will say the game restarts into the main menu, because callers depend on that.

The quit-and-restart step after switching back to English is a separate concern. It keeps its own `_host.Execute("quit")`, `Restart()` and main-menu wait, so it stays inline. Nothing else needs to change. The test's assertions stay the same: the preferred language and the language pack's current language are Arabic, the Arabic stage description appears, and the English description appears after the restart. Those assertions are what guard against the refactor altering behaviour.